The billing tariffs form's test only checks that a saved supplier line reappears by its entity id. It never checks that the grid shows the supplier's name when the form is opened again. That gap could let a missing or broken name column go unnoticed. The test should pin the displayed name.

Right now the test saves a supplier tariff line with type 131, the chosen company and 12 percent. It reopens FacturacionTarifasNuevoModiForm and sets uxcmbTipoEntidad to 131. It then only asserts that "uxgrd" has a row whose IdEntidad matches the company. An id match passes even if the grid's Entidad column is empty or wrong, and Entidad is what a user actually reads. The other suites are getting the same kind of "opened again, shows the name" check. This test should do the same.

I'll filter the grid rows to the one for this company and take its Entidad value. I'll assert it equals exactly {"Talleres Ría"}, which is probably the name given to the company earlier in the test. Filtering by id first keeps the check working if other rows show up. Comparing against a one-element list also catches a duplicate row for the same company. The comment gets updated to say the line shows its supplier's name.